In the gameplay screen's update logic, two local booleans have misleading names. The flag checked after dealing reads as "cards are still dealing", but it is true only once every card has finished animating. The player-advance loop uses a flag named as if it held a player. Rename both so they say what they mean, with no change in behaviour, so readers stop misreading the deal and turn logic.

In the `dealingCards` branch, `cardsStillDealing` starts as true. It becomes false whenever any card in `playerHands` for players One through Four has an active animation sequence that is not `Done`. The block that clears leftover input then runs only when the flag is still true. So the name says the opposite of the value, and a comment has to warn about it. Renaming it to `allCardsDealt` matches what it means: no card is still animating. The comment can then just state that, without the "despite its name" warning. Flipping the flag's sense and its checks would also fix the mismatch, but that is more edit and more risk. Renaming keeps every comparison exactly as it is.

The second case is `nextPlayer` in the loop that walks `currentPlayerIndex` forward past players with empty hands. It reads like a player value but is really "a next player with cards was found", so `nextPlayerFound` fits. Both variables are locals, so only their own uses need to change. Behaviour stays identical, so there is nothing new to test. Existing play-through checks of the deal finishing and turns skipping players with empty hands should still pass.